Resources that fly with a jump move ignore the delay the caller asks for. They always chase their target right after the hop. Callers need the requested delay to be honoured so staggered or timed jump effects actually wait before heading to the target.

Right now PlayResourceWithJumpMove takes a _dellay argument but never uses it. It positions the pooled mover and calls Config with only the target, callback, scale flag and the jump flag. Whatever delay the caller passes is lost, and the doc comment even admits that jump moves always run with zero delay. The fix is to forward _dellay into Config. Config's parameter order puts another boolean between the jump flag and the delay, so I pass false there. That keeps that option off, which I believe matches what it defaulted to before, though I should confirm it against the mover's signature.

Config itself probably has to gain or already has a trailing delay parameter. The mover also has to wait that long after the hop before chasing the target, and that part lives in the mover class, so I need to check it. A zero delay should behave exactly as it does today. A test should confirm that a jump move with a non-zero delay holds after its hop for that time before moving toward the target. It should also show the callback still fires on arrival.